When a parcel is checked against both a validated (final) forest map and a provisional one, the result loses provisional forest areas that the validated map does not cover. The validated map should override the provisional one only where it actually exists. Everywhere else the provisional classification should remain, so the parts still add up to the full parcel area.

Today, when `dasikaKyroshUnion` exists, the leftover provisional geometry comes from a single `Operation(dasikaAnarthsh, dasikaKyroshUnion, Difference)` call. Otherwise `dasikaAnarthshUnionDiff` and `prosorinaTree` both stay null. `Operation` probably only visits features whose envelopes hit the second geometry. If so, provisional polygons lying entirely outside the validated union never reach `Difference` and drop out of the result, which would explain the missing area. It also seems odd that this path starts from `dasikaAnarthsh` and not from `dasikaAnarthshKyrosh`. I need to confirm which of the two lists is the intended provisional source.

My plan is to default `dasikaAnarthshUnionDiff` to `dasikaAnarthshKyrosh`. When a union exists, I subtract it from each provisional feature on its own by running `Operation` over a one-item tree queried with that feature's own polygon. That way every feature is visited. I then build `prosorinaTree` unconditionally from the result, so it is also populated when there is no validated map. Features fully covered by the union may yield empty geometries, and I should check how downstream code handles them. The test gives a 10×10 parcel and a validated strip covering x ≤ 2. It should pin down three things: the parts sum to 100, the validated parts sum to 20, and a provisional part marked dasiko with area 50 survives.